The context-menu helper classes in WellaRex are hard to read because of their names. The shared class that carries menu-building state is called `an`, its reference to the main form is `mr`, and its scratch menu item is `t`. Its method that sets the split width of the current-value area is `nc`. Anyone reading the chart-width, chart-label, scale, help and developer menu code has to look these up every time. I want these names to say what they hold or do, in every file that uses them, with no change to how any menu behaves.

The menu code is built around a small private partial class named `an`. It holds the owning form as `mr`, the current submenu as `tsmi`, and a scratch item as `t`, plus `eMod`, `oSrc` and `bEnable`. The nested helpers reach back into it through a field called `parent`, for example `parent.mr.AddMenuItem(...)` or `parent.t.Tag = ...`. Those helpers include the width-menu class that owns `AddWidthItem` and the width key handler, the chart-label class with `AddLabelItem`, `HelpMenu`, the dev-menu handler and `ChartScaleMenu`. `PidMatch` holds the same class as `owner`. Nothing here is broken. The only cost is reading: `an`, `mr`, `t` and `nc` say nothing about their role.

I'm renaming to names that describe the role. The class becomes `MenuScope`, since it is the state shared while one menu is being built. `mr` becomes `oUfWellaRex`, which follows the `o` prefix used elsewhere and names its type `ufWellaRex`. `t` becomes `tsItem`, the ToolStrip item most recently added. `nc` becomes `SetWidthLast`, which matches what it assigns (`nWidthLast`, `chart.WidthLast`). I'm keeping `tsmi`, `eMod`, `oSrc` and `bEnable`, because they are already readable and follow the Hungarian-style prefixes. I'm also keeping the member name `parent` on the helper classes and `owner` on `PidMatch`. They describe the relationship well enough, and keeping them limits the churn.

I considered a smaller step, such as renaming only the class and leaving the field names alone. That would still leave `parent.mr` and `parent.t` scattered through every handler, and those two are the worst offenders. Renaming the fields and the class together keeps each touch point to one edit. Because `MenuScope` is a partial class, every part has to be renamed in the same pass, or the compiler will see two unrelated types.

Everything that constructs the scope must change with it. That covers the object initialisers `new an { mr = this, ... }` in the help-menu lambda, the chart-label and title-label paths, the scale submenu, `ChartWidthMake`, and the width-input textbox scope that wraps it in a `ChartSettingScope`. The local `an parent = helpMenu.parent;` in `OnDevItemClicked` needs the new type name too. Any caller of `nc` needs the new method name. There are probably more call sites in files I haven't opened yet, so I'll grep for `.mr`, `.t.`, `.t =`, `an {`, `an parent`, `an owner` and `nc(` across the project rather than trust the compiler alone. A stray identifier `t` or `mr` somewhere else could happen to resolve to a different member and still compile.

The edge cases are about meaning staying the same, not new behaviour. `tsItem` is reassigned on each call to `AddLabelItem` and on each pass of the `AddStatItems` loops, and later code reads the latest value. For example, `items[h] = parent.tsItem` and the frequency items reuse `items[n].Tag`. A purely mechanical rename keeps that ordering intact. The comments that explain the "EFGHJK" shortcut limit and the `Data` mapping stay as they are, because they describe logic, not names.

No behaviour changes, so a test only needs to confirm that nothing moved. The project should build cleanly. The main menus should open with the same items, check states, tooltips and tags. I'll check the chart-width submenu, including typed time or point widths followed by Enter, the label submenu, the scale mode items and log min/max, the help and about items, and the developer toggles. Setting the split width through the textbox should still update `nWidthLast` and the chart tooltips.